The saved trips page misbehaves in two ways. With no stored user, it tries to close itself while still being built, before it is ever shown. Offline, or when no journey list comes back, its loading spinner keeps running after the alert. It should close cleanly once shown, and never leave a spinner running.

The constructor deserializes the stored user and, if there is none, calls Navigation.PopAsync() straight away without awaiting it. At that point the page has not been pushed yet, so the pop acts on whatever is on the stack, or on nothing. Deferring the pop with Device.BeginInvokeOnMainThread lets the push finish first, so the pop removes this page. The related pages probably need the same deferral. One of them uses PopModalAsync where the page seems to be pushed normally, and that needs a look.

In the loading method, activityLoader is shown, but only LoadData seems to hide it. When offline, the code shows the DisplayAlert and returns with the spinner still running. The same happens when no list comes back. I'll hide the loader at the end of the method on every path. This is harmless after LoadData, which presumably already hid it. A test should go offline, open the page, dismiss the alert and check that no ActivityIndicator is running.